The loop that destroys existing score rows and resets the scoreItems list is copied into two places in ScoresManager: the code that starts a score request and the code that handles its result. Keep this clearing logic in one place so both paths stay in sync, with no change in behavior.

Right now two methods clear the rows the same way. The method that begins loading scores, where offlineLab gets hidden and the difficulty and game mode strings are built, has one copy. SetScores, before it hides loadingLab, has the other. Each copy loops over scoreItems, calls Destroy on every row's gameObject, and replaces the list with a new List<ScoreRow>. The copies are identical. If one later starts doing extra cleanup and the other doesn't, stale rows could be left behind on one path.

I'll move the loop into one private helper and call it at both sites. The order of steps around each call stays as it is. Destroy is deferred until the end of the frame, so swapping in a new list right after is still fine. Because scoreItems is replaced every time, calling the helper twice in a row is harmless.

There's no new behavior to test. An optional check is that after a load and after SetScores, scoreItems is empty before the new rows are added.